The app has no way to reach the collectable checklists. The requests, old verses, Unown, wisps and other items, and the tab that counts progress, cannot be opened from the side menu. Players want a menu entry that opens these checklists so they can track what they have done in each mode.

The menu view model builds a fixed list of MenuEntry items. Each item pairs a localized title, an icon file name and a view model type, and the list runs from type weakness and statistics through maps, speedrun, online resources and push history. The checklist screens are the tabbed host page, one tab per kind, and the "more" tab that counts done entries. Nothing in this list navigates to them, so a user cannot reach them.

I am adding one entry that points at CollectableRootViewModel, titled AppResources.CollectableRootPage_Title with a "Checklist.png" icon. It goes right after the map selection entry because the checklists belong to the maps. That string resource already exists, as CollectableRootPage takes its title from it; the icon image still needs to exist in the platform projects. The tests tap the entry by that title and then expect the tabbed root as the current page of the detail navigation page, with its kind tabs and the "more" tab listed in order.